The delivery note form and the detailed delivery list have no end-to-end tests. Two workflows are unprotected. One is paying a note from its "Thanh toán" menu, either by starting a receipt from the note or by linking an existing unreferenced receipt line to it. The other is finding a customer's note lines under Hàng hóa → Danh sách giao hàng chi tiết and opening the note from a line. A regression in how paid and outstanding amounts are recalculated, or in how the list finds and opens notes, would go unnoticed. Form-driven tests should cover both.

The existing delivery-note form tests build a note and check fields like DaTraHang in the database. They do not exercise the payment side. The "Thanh toán" drop-down (cmdUpdateDaThanhToan) has three paths: make a receipt (mnuLapPhieuThu), link an unreferenced receipt line (mnuThamChieuPhieuThu), and list the receipts (mnuDSPT). These paths touch two forms and update the note's DaThanhToan as well as the remaining debt shown in txtTongConNo. The detailed delivery list report has no test at all.

Both tests need a saved note. So I'll add a small helper, Saved(customer, date). It inserts a note worth 500000 through GiaoHangService.InsertGiaoHang, with one line of 2 × 250000, and returns it. Going through the service rather than the form keeps the setup short. It also means the form is only tested on the behaviour I care about. Unique voucher numbers come from So(). A material priced at 250000 comes from ChatLieu. A fresh customer comes from ChungTuQuyFormTests.KhachHang(), so earlier data does not leak into the pickers and lists.

For the payment test, I first insert a standalone receipt through ChungTuQuyService. It has a single THU_CONGNO line of 100000 for the customer and no reference. Then I drive the form. Clicking mnuLapPhieuThu should open Frm_ChungTuQuy with a last row that points at the note (ThamChieu_Id) and proposes the full 500000. I lower it to 200000 and save. I expect no messages, and DaThanhToan read back through GetGiaoHangById should be 200000. That pins down that the amount actually entered is recorded, not the proposed amount.

Next, the picker Frm_ChonChungTuQuyChiTietChuaThamChieu should offer exactly the one unreferenced line. I assert two grid rows, which I take to be the fixed header plus that line. This is why the customer must be fresh. I tick it and choose. Paid should become 300000, and txtTongConNo should show 200000. Finally I raise cmdUpdateDaThanhToan_DropDownOpening and expect mnuDSPT to list two receipts. This checks that both the created receipt and the linked line are recognised as belonging to the note. Opening the note with cFrm_Guid set, rather than through the menu, keeps the test focused.

The report test opens Frm_DanhSachGiaoHangChiTiet through the menu path "Hàng hóa" → "Danh sách giao hàng chi tiết". It answers the Frm_ChonDoiTuong dialog by typing the customer's MaDoiTuong and choosing, sets both dates to the note's day, and refreshes. The grid should hold one data row, with the note's SoChungTu and a ThanhTienDetails of 500000. Double-clicking that row via WList_DoubleClick should open Frm_GiaoHang showing the same number. I'm narrowing to one customer and one day so the expected row count is exact.

Dates are a choice I need to make carefully. The two tests use different days far in the future (2032-09-01 and 2032-10-01). They cannot see each other's notes, and they probably won't collide with other tests' data or with the daily numbering sequence. The numbering is being pinned separately by the SelectSoChungTuMax service test. No production code has to change for these tests, as long as the controls and menu items keep the names I reference. If any of them differ, that still needs a look when the tests first run.